Clicking the "+" button on the service note type lookup (lkpTipoNotaServico) while no branch (Filial) is selected lets the add flow run with an empty branch. Instead, the user should be told that Filial is a required field and be taken to it.

Right now lkpTipoNotaServico_ButtonClick reacts to the Plus button by splitting lkpFilial.Text on '|' and carrying on with the add flow. It never checks whether that text is empty first. With no branch chosen, the split yields an empty value, so the new service note type is created, or a lookup is attempted, without a valid branch. That is probably what goes wrong further down the handler.

I'll make the existing Plus branch also require a non-empty lkpFilial.Text. Then I'll add an else-if, still for the Plus kind, that shows ResourceMessage.CampoObrigatorio formatted with "Filial" through ControlMessage.ShowMessage, and moves focus to lkpFilial only when CanFocus is true, so a hidden or disabled control is not asked to take focus. Other button kinds keep falling through with no action.

IsNullOrEmpty does not catch text that is only whitespace. I'll leave that edge as it is. A test should check that Plus with an empty Filial shows the message and opens no add flow, and that Plus with a branch set still works as before.